The send and read methods of the ticket reader I/O class name their local result buffers with a generic placeholder, `array`. In `ReadMessage` and `ReadMessageRaw` that variable holds the bytes actually received and is what gets traced and returned, but the name says nothing about that. In `SendMessage` and `SendMessageRaw` the same name is used for a buffer that is never read. This makes the receive paths harder to follow when debugging comm traces. I'd like these locals to have descriptive names. Behaviour must stay exactly the same: same reads, same trimming, same tracing, same return values.

Right now the four methods each declare `byte[] array = new byte[0]`. In `ReadMessage`, after reading into a 512-byte `buffer`, the code allocates `array` with exactly `read` bytes, copies into it, traces it via `TraceCommOperation` when the CDL-Comm verbose level is active, and returns it. `ReadMessageRaw` does the same except that it only reallocates when `read > 0`, so an empty read returns the initial zero-length array. It uses `Trace.Trace.Write` plus `DeviceHelper.TraceData` for tracing. In `SendMessage` and `SendMessageRaw` the local is assigned and never used, because both return the result of the read call directly.

There is no bug to fix. The problem is readability. `array` reads like a leftover placeholder and hides the fact that the variable is the received message. In the read methods I'll call it `rxMessage`, which fits its role as the trimmed receive payload and also separates it clearly from `buffer`. In the send methods the value is conceptually the response, so I'll call it `response` there.

I considered deleting the unused locals in the two send methods outright, since they do nothing. I'm keeping this strictly a rename so it stays trivially reviewable and carries no risk of a semantic change. Removing the dead initialisation could come later if anyone wants it. I'm also not touching the exception wrapping into `DeviceException` with `MessageReadError`, the 2500 write timeout, or the comments about the 512-byte truncation. They stay as they are.

I need to be thorough about every use so no reference to `array` is left: the allocation, both `Array.Copy` calls (the three-argument form in `ReadMessage` and the offset form in `ReadMessageRaw`), both trace calls that pass the variable and its `Length`, and both return statements. Since these are locals, nothing outside the methods can depend on the name. The edge cases I care about are the same as today's: a zero-byte read in `ReadMessageRaw` still yields an empty array, and a short read in `ReadMessage` still yields an array of exactly `read` bytes, for example 7 and not 512.

No other files need changing. Existing tests should pass unchanged. If I add or check a test, it should pin down that `ReadMessage` returns a buffer trimmed to the bytes read, that `ReadMessageRaw` returns an empty array on a zero-length read, and that a `CommunicationException` surfaces as a `DeviceException` with `MessageReadError`. That confirms the rename altered nothing observable.